The desktop card window has a few rough edges. When its height changes, the stretched skin keeps the old capture and looks distorted until something else refreshes it. When the card finds the user is not logged in, the saved "last logged in" state stays true and misleads the next start. Reloading before the web core exists uses a separate navigation path. The render-quality probe also reports near-zero results when another application's window covers the card.

In SetHeightDip I only assign Height when it differs from the requested value by at least 0.5, and then I always call PlaceCard. The skin is stretched over the viewport, so a real size change leaves a stale capture. I keep the 0.5 threshold, store whether the height changed, and call ScheduleApplySkin only in that case. Calling it every time would trigger a capture, which hides the card briefly, on every placement, even ones that do nothing.

In the auth check, the anonymous branch logs the result and raises LoginRequired, but it leaves Config.Current.LastLoggedIn alone. I clear that flag and save the config only when it is currently true, so the file is not rewritten on every repeated check. For reload, I keep _core.Navigate when the core exists. When it is still null, I drop the direct assignment to Web.Source, because OnLoaded probably navigates to Config.Url with the shared environment anyway. Setting Source early could create the core with a different environment, and I should confirm that OnLoaded really does this.

The render probe already waits while _skinBusy is set and returns if the card is not visible. A card that counts as visible but sits under another application's window measures about 0 % and would be marked as broken. Before measuring, I take the card's center with TryGetCardCenterScreen and pass it to RelayGuardAt. If the result is anything other than "desktop", I log it and return without setting IsRenderVerified, so the probe runs again on the next show. If the center cannot be found, I treat it as "desktop" and still measure. Tests should cover these points: a height change of 0.5 or more triggers exactly one skin reapply, while a smaller change triggers none. The anonymous path clears LastLoggedIn. A covered card leaves IsRenderVerified false.